When the form closes, each connected board's connection should close as well. Today the listen thread can still be blocked in a read on the stream when the connection is torn down. Closing should end the thread quietly, not fault it, so shutdown stays clean.

ListenThread loops on stream.Read and treats a return of 0 as the board closing the connection, then breaks. That covers the remote end hanging up. It does not cover our own side: when Close tears down the client or stream while the thread is blocked in Read, Read throws rather than returning 0. Nothing catches that exception, so the background thread faults during what should be an ordinary shutdown.

I'll wrap only the Read call in a try and break on any exception. Closing the connection under the read then exits the loop exactly as a zero-length read does. Catching broadly is a deliberate choice, since the exception type for a disposed or closed stream can vary. The existing check for a length of 0 or less stays. The doc comment needs to describe both exit paths.

The form-close path probably needs a look to confirm it calls Close on each board. The test should connect two boards and close the form. It should then wait until both report zero clients, and pause briefly so that a faulting listen thread would surface.